The request objects returned by the lobby API do nothing yet. A request never finishes: `isDone` and `isSuccessful` stay false, `exception` is always null, `Check()` never throws, and a typed request's `result` is always the default value. Nothing a caller subscribes to on `OnDone`, `OnSuccessful` or `OnException` is ever called. A request should run its work on the MonoBehaviour that owns it and finish exactly once, either successfully or with an exception. It should then notify its subscribers, typed ones included, so code built on the lobby can wait for results and react to failures.

Right now `Request` is only a shape. `exception`, `isDone` and `isSuccessful` are getter-only auto-properties that nothing assigns, so they keep their defaults. `Check`, `RunRequest`, `RaiseDoneIfNeeded`, `SetException` and the virtual raise hooks have empty bodies. In `Request<T>`, `result` is also a bare auto-property, so the value that `SetResult` stores in `resultValue` is never returned. There are also no public events, so callers have no way to subscribe at all.

The work itself is a coroutine that the request's owner runs. `userData` holds an `EnumeratorFactory<TRequest>`, so `RunRequest` can cast it with the request's static type, build the enumerator and start it on `owner`. The generic constraint keeps a `Request<T>` typed all the way through. I keep the returned `Coroutine` in `runningCoroutine`, since it will probably be needed to stop the request later. I also need internal constructors that take the owner.

The harder part is catching exceptions from the work. C# does not allow `yield return` inside a `try` that has a `catch`. So the inner enumerator cannot simply be wrapped in a try block. Instead, `Run` calls `MoveNext()` inside the try, and yields `Current` outside it. If the work throws, it calls `SetException` and stops. If the work ends normally, it calls `RaiseDoneIfNeeded`. The other option is to make every request body handle its own errors, but that spreads the same boilerplate over every call site and still lets an unexpected throw leave the request stuck.

Completion has to happen exactly once, because `SetException` can also be called from outside while the coroutine is still running. `doneFlag` acts as the guard: `RaiseDoneIfNeeded` returns early if it is already set. Otherwise it sets the flag, raises success only when `lastException` is null, and then raises done. `SetException` records the exception, raises the exception hook, and then calls `RaiseDoneIfNeeded`. So a failed request fires exception and then done, and never fires success. A coroutine that later ends normally does not raise anything a second time. `isSuccessful` is defined as done and no exception, and `Check` rethrows the stored exception. `SetResult` stays store-only, as its comment says, so the value must be set before the coroutine finishes.

For the typed case, `Request<T>` declares `new` events with handler types tied to `Request<T>`. Its overrides of the hooks first call the base hook and then the typed callbacks. That way, someone who subscribed through a `Request` reference and someone who subscribed through a `Request<T>` reference are both notified, and in the same order. I keep the hooks virtual rather than checking the type at runtime, which matches what the existing comment already says they are for.

The tests need to build requests through the internal constructors and call the internal `SetException`/`SetResult`. So the assembly needs an `InternalsVisibleTo` entry for the `tests` assembly. Tests should pin down the following:
- A normal run fires success before done, exactly once.
- A throwing body fires exception and then done, with no success, and `Check` rethrows.
- Calling `SetException` early is not followed by a second done when the coroutine finishes.
- A typed request exposes the stored result, and both the base and the typed subscribers are called.